The power-reset buy-back test is flaky. It saves a record for a unit that was switched off six seconds earlier, with no time remaining. It then expects a RESET to return exactly 2 seconds at a 3-seconds-per-1 rate, and exactly 4 seconds at 3/2. The plugin credits the seconds that actually pass up to the RESET, so a slow machine or a busy timer can push the result past the expected value and fail the build. The test should check the buy-back rule itself, tolerating the real elapsed time, while still verifying the rate and the cap.

Today `SaveRecord` computes "then" as the current Unix time minus `secondsAgo`, passes it as a string to `DatabaseInterface.UpdateDatabaseFile`, and returns nothing. The test then calls `Cmd(State.TEX_POWER_RESET, unit, 3)` and asserts an exact value. The expected value comes from the seconds off at the moment of the RESET, not at the moment of the save. Any delay between saving and the command, such as database I/O, the socket round trip, or timers adding rows, adds whole seconds. Each extra second can bump the result by `buyBack/pass`, so the exact equality of 2 or 4 is only true when nothing is slow.

The cleanest fix is to bound the answer instead of pinning it. I'll have `SaveRecord` return the `then` it wrote as a long. A helper can then read the clock just before the RESET and again after it returns. The lower bound is `(before - then) * buyBack / pass` and the upper bound is `(now - then) * buyBack / pass`, checked with `Assert.InRange`. Integer division matches how the rule truncates, probably. Both bounds use the same formula, so a correct implementation always lands between them, and a wrong rate falls outside. I prefer this over padding a fixed tolerance, because it adapts to however long the run actually takes and still catches a wrong ratio.

I'm keeping the helper small. It takes options, unit, secondsAgo, pass and buyBack, always saves with zero time remaining, and uses socket 3 as the existing calls do. The two rate checks, the default 3/1 and the 3/2 rate set through `Plugin.UsrPowerLimits`, switch to it. I'll leave a comment noting the nominal 2 s and 4 s.

The cap check with 60 seconds off stays an exact equality to 10. The cap is max minus margin, so extra elapsed seconds can't raise the result, and exactness there is stable. `SaveRecord`'s other callers now ignore a return value, which is harmless. The test should pin down that each rate yields a value inside the elapsed-time window, and that the cap still clamps to exactly 10.